Saving a front-end configuration fails when a Tx band defines a frequency range for only one transmitter. Reading the file already accepts bands that have F1, F2 or both, but writing throws a KeyNotFoundException on the missing range. Such a configuration should save and load back unchanged. It should keep the range it has and should not gain the missing one.

The write loop over TxBands emits a Tx1_kHz element and then a Tx2_kHz element for every band. It indexes FrequencyRange_kHz directly with TransmitterID.Tx1 and then TransmitterID.Tx2, so a band that holds only one of them throws KeyNotFoundException. The existing comment even notes this. The reader accepts a band with either or both ranges, so the writer is the only side that assumes both are present. I considered writing an empty or placeholder element for the missing transmitter. That would make Read see a range that was never set, and the round trip would no longer be faithful. Instead I check ContainsKey for each transmitter and only then create, serialise and append its element. A band holding both ranges still writes both elements in the same order. The Ports element and the rest of the band stay as they are. I'm not sure what Read does with a band that has neither range, so that probably needs a look.

The test should build a configuration with one band that holds only a Tx1 range. It should write it to a temp file and read it back. Then it should assert that the Tx1 range's End survives and that the Tx2 key is absent after reading.